In the device list, the per-row action popup misbehaves once rows are recycled while scrolling. Tapping a row's popup button can open more than one popup, or a popup for a device that row no longer shows. And if the list rebinds rows while a popup is open, the popup's commands can act on whichever device was bound last instead of the one whose popup was opened. Each tap should open exactly one popup for the device the row currently displays, and the popup's actions should stay tied to that device until it closes.

Today GetView writes the shared itemViewModel field to Devices[position] on every bind. It then builds the DragListener from that field, sizes the indent and background from it, and attaches a fresh lambda to popupAction.Click. That lambda captures position, re-reads Devices[position] into itemViewModel, checks CheckPasteAvailable and shows the menu. The popup's buttons are wired once, so they probably read itemViewModel when clicked.

There are two causes. First, base.GetView hands back recycled views, and every rebind adds another Click handler. One tap then runs every handler the view has collected, each with the position from an earlier bind, so several popups can open for rows the view no longer shows. Second, any bind, such as a scroll while a popup is open, overwrites itemViewModel. The open popup's buttons then point at the last bound row. The existing comment already admits the field only becomes right once the popup re-reads it.

For the binding work I'll use a local rowViewModel for the DragListener, margin and color, and set the shared field only inside the click handler, when a popup actually opens. For the handler, I could try unsubscribing the previous lambda, but there's no reference kept to it. Instead I'll attach the handler only when the view is new, detected by a null popupAction.Tag. Each bind then stores the current position in the tag, and the handler reads the row index from the tag instead of a captured variable. The tag must be assigned after the null check, otherwise the handler would never be attached. The existing bounds check, which only redraws the list if it has shrunk, should compare against the tag value too. Because a tag is written on every bind, even a view first bound at position 0 gets its handler exactly once. Whether anything else in the adapter sets a tag on Popup_Action still needs a look.

A test should recycle rows by scrolling and then tap a popup button once. Exactly one popup should open, for the device that row shows. Then, with a popup open, it should force rebinding and check that the popup's commands still act on the device whose popup was opened. It should also cover tapping a row after the Devices list has shrunk.